The SMS templates form still uses designer-default handler names such as dataGridView1_SelectionChanged, dataGridView1_DataBindingComplete and dataGridView1_UserDeletingRow. The grid they serve is actually named dgvSMS. This mismatch makes the code harder to read and search, especially now that other forms are being cleaned up the same way. The handlers should be named after the control they belong to, and the form should behave exactly as it does now.

Today the form's grid is dgvSMS, but its SelectionChanged, DataBindingComplete and UserDeletingRow handlers carry the generic dataGridView1_ prefix. The KeyDown handler, dgvSMS_KeyDown, already follows the control name. It also calls dataGridView1_UserDeletingRow directly when Delete is pressed with a row selected. Several forms in the project have the same leftover names. Since they share the prefix, a search for dataGridView1_SelectionChanged turns up handlers on different forms, which is confusing. I'm renaming to dgvSMS_SelectionChanged, dgvSMS_DataBindingComplete and dgvSMS_UserDeletingRow to match the existing KeyDown handler.

This is a pure rename, so the handler bodies stay untouched. Two other places must change with it. The designer file hooks these methods by name with += on dgvSMS, so those three subscriptions need the new names or the build breaks. The direct call inside dgvSMS_KeyDown also has to point at dgvSMS_UserDeletingRow. I'll grep for any other references to the old names within this form's partial classes, because the same names exist in other forms and must not be confused with these. There is no new behavior to test. A compile plus a quick manual check is enough: binding hides column 0, selecting a row fills the form, and the Delete key still asks "Do you want to delete this Cast?".